When running under Mono, the updater starts the installer while the app that launched it is still running. It should wait until that app has actually exited before installing, and give up with exit code 4 if the app is still running after 60 seconds.

Right now the updater checks the installer's hash, then calls Process.GetProcessById(appPid) and waits with app.WaitForExit(60000). If that returns false it exits with 4. If the process is already gone, the ArgumentException is caught and the install goes ahead. The trouble is that Mono's WaitForExit returns at once for a process it did not start itself. So on Mono the wait does nothing, and the setup launches while the app may still hold its files.

I'll replace the single wait with a loop that polls HasExited every 200 ms against a Stopwatch. It returns 4 once 60000 ms have passed, which keeps the same limit and exit code. I'm not using a Process.Exited handler, because that probably depends on the same Mono wait machinery. The ArgumentException path stays as it is. I'll also update the comment so nobody goes back to WaitForExit. A test should check both that the installer does not start before the app exits and that exit code 4 comes back when the app is still running.